Clearing the minimum design temperature box leaves a stale minimum stored on the line item and in its service conditions. Only the shared design value is reset today. An empty entry should clear the stored minimum everywhere, the same way clearing the pressure field already does, so later logic stops using an outdated temperature.

When txtMinTemp.Text is empty, the handler sets only CommonShared.DesignMinTemp to the -777777.7777777 marker. The existing comment says this on purpose: LineItemBL.DesignDataTemperatureMin keeps its last value, unlike in the pressure handler. The converted value in LineItemBL.ServiceConditions.minTempDegF is not touched either. Anything that later reads the line item or its service conditions probably still sees the old minimum after the user has erased it. The lone "." or "-" path also checks whether the value was cleared with the marker, so it depends on all the stored copies agreeing.

I want the empty case to match the pressure handler. I will set DesignDataTemperatureMin and ServiceConditions.minTempDegF to the same marker and rewrite the comment so it describes that behaviour. I will reuse the existing marker rather than zero, because zero is a real temperature. I should probably check that whatever reads minTempDegF treats the marker as "unset." A test should clear the box after entering a value and then assert that all three fields hold -777777.7777777.